Callers that build dialogs with DialogCreateFlags use a number of flag names that the enum does not define. These include the Ok/Cancel spellings, an aspect-ratio sizing flag, minimize/maximize boxes, property-grid and multiselect options, link events, localize, a disabled status bar, the plain style, and the combined defaults used by CyBaseDialog. Code written against those names does not compile. Every name callers pass should be accepted, even if the dialog ignores it.

DialogCreateFlags already carries aliases. ShowApplyButton maps to ApplyButton, the resize spellings map to SizableArrow, and OK/Cancel names such as ShowOKButton and OkayCancel map to None. A trailing group of pass-through bits runs up to ClientControlsOnly at 0x400000, and the comment on that group says this dialog does not act on them. Callers also use other spellings: ShowOkButton, OkCancel, Ok, Cancel, AddOkButton, AddCancelButton, SetSizeASPRatio, ShowDialogButton, MinimizeBox, MaximizeBox, Multiselect, CustomPages, and so on. None of these exist, so that code cannot compile. I will add them in the same style. Pure spelling variants become aliases of existing members: the Ok/Cancel ones to None, SetSizeASPRatio to SizableArrow, CalculateDynamic to InitiallyRecalculate, and PlainStyle to ClientControlsOnly. The genuinely new options get the next free high bits, 0x800000 through 0x20000000, so they never collide with the button bits. They stay no-ops.

LinkEvents, Localize and DisableStatusBar I am placing at 0x0008, 0x0080 and 0x0800. I need to confirm that these values are not already used by a button flag earlier in the enum, because an overlap would quietly make two flags test equal. I also need composites matching CyBaseDialog.defaultCreateFlags and allCreateFlags. I am building them from existing members: DefaultDialogFlags, and AllOverride as DefaultDialogFlags plus OptionsButton. The alternative is copying numeric literals, and those could drift from the button values. I should check that those two CyBaseDialog fields really contain exactly these buttons. A test should assert that DefaultDialogFlags and AllOverride equal the expected OR of buttons, and that the new standalone bits do not overlap any existing member.